When a fetch specification carries an inner join that has its own qualifier, in-memory matching of entities ignores that join condition and checks only the main qualifier. As a result, fetching TVisit objects with an inner join on TPatient qualified by Name = "nobody" can return visits whose patient does not match. Objects evaluated in memory should respect inner-join qualifiers the same way a database fetch does.

The in-memory Matches helper in the other class returns true as soon as fetchSpec.Qualifier is null. Otherwise it evaluates only that qualifier through a path resolver, which reads the original row version when asked and otherwise uses PathValue. FetchSpecification.Joins is never consulted. An inner join with a qualifier that would filter rows in SQL therefore filters nothing in memory. I plan to add a static Matches on FetchSpecification that takes the fetch spec and a path-to-value function. It checks the main qualifier first. Then, for each join that is not an outer join and has a qualifier, it evaluates that qualifier with every path prefixed by the relation name. Outer joins and joins without a qualifier keep rows, as before.

Joins are named by table, so I have to map each one to a to-one relation on the EntityMap. The relation can match by its own name or by the related type's name. If no relation matches, I fall back to the table name as the prefix. The other Matches then just delegates, keeping its original-versus-current resolver. To-many relations are skipped, since a single path cannot express them. A plain IFetchSpecification that is not a FetchSpecification still gets qualifier-only matching. The test should fetch TVisit with an inner join on TPatient qualified by a name no patient has, and expect an empty result.